Registering the file association leaves the DefaultIcon and Shell\Open\Command registry subkeys open after their values are written, so handles pile up until the garbage collector finalizes them. This is part of a wider effort to close every registry key the application opens.

In the association code the parent key is already handled. But `key.CreateSubKey("DefaultIcon")` and `key.CreateSubKey(@"Shell\Open\Command")` each return a new RegistryKey that is used for a single SetValue and then dropped. Each of those keys holds an open handle until finalization. The same kind of leak is being fixed elsewhere, in the preference loading, the recent-files code and the options save, by adding explicit Close calls. Here I'll use `using` blocks on the child keys instead, because the code nearby already nests in blocks. A `using` also releases the handle if SetValue throws, which a trailing Close would not.

The values written must not change. The default value is still the icon string, and the command is still the application followed by a quoted "%1". That quoting keeps a file path with spaces as one argument. Each subkey is only created when its input is non-null, so the null-skip behaviour stays as it is.

A test should register an association and then read back both default values. It should also check that repeating the registration still succeeds.